The order test for the Shoper shop only uses a plain payment name. A payment method whose name contains an ampersand, such as "pobranie & BLIK", should reach the order XML exactly as the shop shows it. It should not be double-escaped, cut short or break parsing.

Right now the order-translation test checks that platnosc_nazwa reads "pobranie". That is a plain word, so it cannot tell whether the payment name is escaped correctly on its way into the order XML. An "&" is where this usually goes wrong. Written raw, it makes the document fail to parse. Escaped twice, it comes back as "&amp;" in the element's Value. I would rather pin this down with real data than trust it. I probably also need to check how the payment name is put into the XML and fix it there if it builds the text by hand.

I'll change the canned order the test shop returns so the payment name is "pobranie & BLIK", and expect that exact string. Element.Value gives the unescaped text, so a match means the name was escaped exactly once. The other checks in this test stay as they are: amounts, delivery name, the street with its trailing space, and the delivery and payment lists. That keeps any regression narrowed to the payment name.